RPC payloads are turned back into objects by a binary formatter that accepts any type named in the byte stream. We want incoming RPC data limited to the kinds of values RPCs actually carry, with anything else refused, so peers cannot make us build arbitrary objects.

Right now DeserializeFromBytes creates a plain BinaryFormatter with no binder and calls Deserialize on the bytes. Whatever type and assembly names appear in the stream get resolved and instantiated. Swapping BinaryFormatter for a different wire format would be the cleaner long-term route, but it changes the format on both ends and affects every serializing caller. So I am keeping the format and attaching a SerializationBinder that checks each type before it is bound.

The binder resolves the type with Type.GetType from the type name plus the assembly name. For array types, including jagged ones, it checks the innermost element type. Allowed are primitives, string, decimal, DateTime, and non-generic types from the same assembly as RPCStream. Anything else throws a SerializationException, and so does a type that does not resolve to anything. That rule also rejects generic collections from any assembly, and types from other assemblies such as UnityEngine. I still need to check which types current RPCs actually send so nothing legitimate breaks. Tests should confirm that primitives, strings, arrays of them, and a project type all round-trip, and that a generic collection or a foreign type throws.